Sending a combined error notice (message type 300, the batch-wide notice) does not finish as one message. The send keeps looping instead of stopping after that single message. The combined notice should go out exactly once and then be tracked through to received, the same way codes 200 and 100 are.

Right now the send loop breaks out after one pass only for GuiHoaDonCapMa (200) and GuiToKhaiDangKy (100). Every other type keeps looping: 203, 400 and ThongBaoSaiSot (300). That is correct for per-invoice 300 notices, which are sent one after another. When the caller sends a combined notice, GuiTDInput.IsTongHopSaiSot is greater than 0, and the whole payload is one XML covering several invoices. Looping then either repeats the send or never finishes. So I'll extend the existing break condition to cover ThongBaoSaiSot when IsTongHopSaiSot > 0. I'll leave the per-invoice path alone rather than change how 300 is handled everywhere. I'll also update the comment.

The test sets up a DTHONG_BAO_SAI_SOT with one detail invoice and passes IsTongHopSaiSot = 1 with the XML. It should check three things. The send returns within a bounded wait. Exactly one row lands in TRUYEN_NHAN_THONG_BAO_GUI. The notice is at status 1 after sending and reaches 9 after the response is received.